The hull shop list code is hard to read because its local names are opaque: `repc`, `hu`, `it` and `k`. The same problem runs through the other shop and repair list views. The maintainer wants descriptive names so these list builders can be understood and kept up more easily. Nothing in the game's behaviour should change.

Right now `ShowList` in `HullList` clears the old rows by reading `representations.Count` into `repc`. It then loops that many times, always destroying and removing index 0. After that it resets `repc` to 0 and lays out one instantiated `Representation` per `HullToSell`. It steps each one right by the row width plus `DownOffset`, adds `ConstOffset`, wires up `IndexAssociated` and `view`, and calls `Initialize`. None of that is wrong. The names are the problem: `repc` hides that it is the count from before clearing, and `it` and `hu` say nothing. I'll use `oldCount`, `hull` and `representation`.

This is a pure rename, and the loop logic stays exactly the same. Fixing the count before the loop starts still matters, because the list shrinks as each element is removed. The stray reset to zero stays, only renamed. I'm leaving `k` as it is here, although the sibling views use `row`. The same cleanup goes into `ShoppingView`, `RepairView` and the `Initialize` parameters of the representations, so the names are consistent. No new test is needed. The check is that everything compiles and that the hull list still lays out, indexes and initialises its rows as before.